Two things go wrong in the game today. The sides other than the player's colour can come up in the same colour, when each should show a colour no other side has. The game-over "Mediun: … swips/s" line also breaks in two cases: on phones whose locale writes decimal commas, and when the player loses on the very first swipe. In both it should read as a dot-decimal number with two places, 0.00 for no swipes. Both fixes need regression tests.

In SetRandomColor, a candidate colour is accepted when it differs from up, left, down or right. That holds almost every time, so repeats slip through. The check should require the colour to differ from all four sides. Probably the player's colour is placed on one side on purpose, so the test leaves characterColor out. It resets start to false on the level's SetRandomColor, steps the engine, and checks that the remaining side colours are all distinct. It does this over 20 levels, because a single draw could pass by chance.

In GameOverMessagesController, the average divides by times.Count. With no recorded swipes that count is zero, and the result is probably NaN. Its string has no '.', so Split('.')[1] goes out of range. I'll clamp the divisor with Math.Max to at least one and guard the split length. The float.Parse of the rebuilt "int.frac" string depends on the current culture, so it needs CultureInfo.InvariantCulture. Under a comma locale the source string probably has no dot either, and the split guard covers that case too. The test switches CurrentCulture to fr-FR just before a try/finally, so the culture is set back to InvariantCulture even if an assertion fails. It plays a game, ends it, and matches the screen against a dot-decimal pattern. It then plays again, swipes toward a side that is not the character colour to lose at once, and expects exactly "0.00".